The RC4 encoder and meta-info writer use names that don't match our C# conventions and don't say what they hold. Parameters have leading underscores and capitals (_Key, _X, _Y), the string-parsing constructor counts with stringNum and arrayHexNum, the channel parameter is just "ch", and a local is called ProductInfosBytes. This makes the key-file parsing and block assembly harder to read and review. I'd like these names cleaned up to camelCase that describes each value, with docs kept in step. Behaviour, the parsed key/X/Y and the flashed block must stay exactly the same.

Today the IQRC4Encoder constructor takes _Key, _X and _Y. It stores the array in the key field and calls Init(_X, _Y). Init takes the same underscore-style parameters, builds the state table and assigns them to X and Y. The string constructor splits the text into lines and starts at index 1. It reads "0x" tokens into key until it reaches a line that doesn't start with "0x" or has read KeyLength bytes. It then steps one line further and parses X and Y from tokens 0 and 2. The counters there are named stringNum, which is really the position in the key, and arrayHexNum, which is really the line index. Those names make the parsing loop harder to follow than it needs to be.

The fix is renaming only. I'll rename _Key, _X and _Y to key, x and y, stringNum to keyIndex, arrayHexNum to lineIndex, ch to channel in WriteMetaInfo, and ProductInfosBytes to productInfoBytes in PrepareMetaInfoBlock. Renaming the constructor parameter to key shadows the field with the same name, so the assignment has to become this.key = key. Otherwise it assigns the parameter to itself and the field is never set, which is the one way this rename could quietly break things. In Init, I need to check that no local is already called x or y. The rc4 method uses locals x and y, but that is a separate method, and the Init body I'm working with uses index1 and index2. The remaining references to the parameters are the X = x and Y = y assignments.

I considered leaving the field and the parameter with different names, for example by renaming the field instead. That would touch every use of the field across the class, including the Key accessor path and Init. Using this.key is the smaller and conventional choice. While I'm in rc4, I'll drop the (byte) cast on state[xorIndex]. The state array already holds bytes, so the cast does nothing, and the compound ^= keeps the same result.

The XML docs have to follow the names. The summary comment on the constructor mentions _Key, and the param tags on Init and WriteMetaInfo name _X, _Y and ch. Stale names there would produce doc warnings and confuse readers. The inline comments about the parsing loop and the padding arithmetic don't name the renamed variables, so they can stay as they are.

Outside this file, renaming public parameters only matters for callers that use named arguments, such as ch: or _X:. I still need to search the solution for those before I'm confident nothing else has to change. Positional calls are unaffected. The method signatures, types and order of the parameters all stay the same.

For tests, I want to pin the fact that nothing observable moves. Constructing an encoder from a byte array and X/Y should give the same Key, getX and getY as before. The Key check in particular catches the field-shadowing mistake. Parsing a fixed key string should produce the same key bytes and X and Y, including the case where the byte limit is hit before the header line. Running rc4 over a known buffer should give the same output bytes. PrepareMetaInfoBlock, reached through WriteMetaInfo or a test hook, should still produce a block of exactly MetaInfoSize bytes laid out as key, X, Y, encoded info and then zero padding.